When an IGES entity points to a parameter or definition entity (such as a 228 or 230 lookup) that yields no usable values, the viewer stops searching and draws with defaults. It should keep falling back to the next source so that curves and surfaces still get sensible parameters.

Right now, each time a lookup such as W228.getParameterGE, W230.getParameterDE230 or the similar call that fills param returns, the code copies index 0 and index 1 only if they are positive. It then sets zeichnen or Abbruch to true either way. That flag is what guards the later "if (zeichnen == false)" and "if (!Abbruch)" fallback blocks. So when a lookup gives back zeros, which is probably its way of saying "not found", the chain stops early. dex/ge or ND/NU keep their defaults, and the better sources below are never tried.

My fix is to set the flag only when at least one of the two values is positive. I am not reworking the cascade or the lookup functions' return contract. That keeps the change small and has the same meaning in every file that uses this pattern, including the files outside this one, which need the same edit. If only one value is positive, the chain still stops, as it does today. A test should use an entity whose first referenced definition returns zeros and whose next one is valid, and it should check that the second one's values are used.